Several names in the docking code are opaque or inconsistent. The slide-host interface exposes its dock owner under more than one name, and the tab-page collection's hooks around adding and removing pages have names that say little about their role. I want these members to have clear, consistent names so the docking code is easier to read and maintain, with behaviour unchanged.

In this file, the control collection wraps base.Add and base.Remove with calls into owner.TabPages, passing owner._slideParenting. Add calls AddToDisplay before and AfterAddToDisplay after, inside a try/catch. Remove calls BeforeRemoveFromDisplay and AfterRemoveFromDisplay, each with the index from IndexOf. Further down, the float logic casts tabPage.Parent to IDockSlideHost and reads _DockOwner twice: once to bail out when it is null, and once to get the CalviNixDock. DockingGuideForm reaches the same owner through a member called ar. So one concept has two unrelated names. I am settling on DockHost, which matches the DockHost property FloatingDockForm already uses, and both call sites here move to it.

For the collection hooks I am using SuspendPage and ResumePage around Add, and HidePage and ShowPage around Remove. Argument order, the _slideParenting flag, the index and the try/catch around Add all stay as they are, so this is purely a rename. The cast to IDockSlideHost is untouched, and so is the comment warning that a parent of another type makes it fail. Every implementer of IDockSlideHost and the tab page collection class must be renamed in step, and any other caller needs a project-wide check. Since nothing behavioural changes, the build is the main check. Existing tests for adding and removing pages in a slide host, and for floating a page, should still pass unchanged.